The Modbus CRC-16 routine's XOR constant has a misleading name that suggests test or feedback data rather than the reversed polynomial it actually is. It should be renamed so readers immediately understand the checksum code, and the redundant cast should be tidied, with no change in behaviour.

The CRC loop starts the register at 0x0000FFFF, XORs in each data byte, then for eight rounds shifts right and XORs with the constant when the low bit is set. That constant, 40961, is 0xA001, the bit-reversed Modbus polynomial, as the inline comment already says. Yet it is called _testFeddback, which reads like leftover test scaffolding and is misspelled, so anyone reviewing the checksum has to reach the comment to trust it. I'm renaming it to _crcPolynomial and keeping the value exactly as it is.

While in the loop, I'm dropping the (Int32) cast on data[pos]. XOR with an Int32 already widens a byte operand, so the result is identical. Every use of the old constant name has to be updated; the CRC routine is probably the only one, but I'll search the project to confirm. Since nothing functional changes, a test that checks the CRC of a known Modbus RTU frame against its expected checksum bytes is enough to guard the refactor.